The project is getting its own web-based view class for showing a tile's downloaded content, and it shares the simple name of the framework's plain content container. The tile row code that wraps the tap hint image in a fixed-width slot must keep using the framework container so the app still builds and the row layout stays the same.

The row builds an 8-wide slot at its end to hold `tapImage`, using a bare `new ContentView()` with `Content`, `WidthRequest`, `MinimumWidthRequest` and `HorizontalOptions` set. Now that `GalreBex.ContentView` exists as a `HybridWebView` whose constructor takes a `Tile`, C# name lookup inside `namespace GalreBex` finds that type before anything brought in by `using Xamarin.Forms`. The bare name would bind to the new view, which has no parameterless constructor and is not the simple container this slot needs, so the build breaks.

I could rename the new class, but its name fits its role and other new code probably refers to it. A using alias at the top of the file would not help, because the namespace's own member still wins over it. So I fully qualify the type as `Xamarin.Forms.ContentView` at this one site, as `LoaderOverlay` already does in its base class. Other files in `GalreBex` that use a bare `ContentView` still need a look. A check should show that the project compiles and that the slot is still 8 wide, end-aligned, and holds `tapImage`.